When an environment is saved, the height written to the file is always the width, so any non-square environment is saved with the wrong height. The height the user set should be kept and written back on save.

Right now setEnvironmentDimensions receives both Width and Height but only stores environmentWidth. The height is simply dropped. Its doc comment even admits that the saver writes the width as the height. The canvas is square and only the width sets the scale, so nothing on screen depends on the height. That is why the loss goes unnoticed until a file is saved and reopened.

I'll add an environmentHeight field next to environmentWidth, defaulting to 10 like the width. It gets assigned in setEnvironmentDimensions and exposed through getEnvironmentHeight. Scaling still uses only the width, so rendering stays as it is. The saver then has to write getEnvironmentHeight() for the "height" attribute instead of reusing width. A test should set, say, 10 by 20, save, and check that the written height is 20 and that the width is unchanged. While I'm in the loader and the zip code, I'll wrap the readers and streams in using blocks so files are closed even when parsing fails.